The playground service cannot be built and is hard to read. Its injected dependencies carry opaque names that say nothing about what they are: the app settings, the configuration, the company connections, the database factory and the live notifier. Several small helpers that the other parts of the service rely on are not defined anywhere. These cover reading and saving a demo's record on disk, listing all demos, resolving a demo's type, building a failure response, generating a client password, and reading the playground configuration and folder. I want the service to compile again and to use descriptive dependency names throughout.

Today `PlaygroundService` is split across several partial files, and every one of them reaches its dependencies through fields named `afdh`, `afdi`, `afdj`, `afdk` and `afdl`. It is unclear why they are named that way. Their use tells what they are. `afdh` is swapped for `AppSettingsService.DeArchivo(...)` when there is a stack, so it is the app-settings service. `afdi` answers `GetValue("Settings:Vitrina:Habilitada", false)`, so it is the configuration. `afdj` answers `ObtenerConfigPorAlias`, so it is the company registry. `afdk` has `CreateDbContext(alias)`, so it is the db factory. `afdl.Avisar(...)` pushes events such as "creada", "cambio", "borrada" and "vitrina", so it is the live notifier. I will rename them to `appSettings`, `configuracion`, `empresas`, `dbFactory` and `_enVivo` everywhere at once. The class is partial, so one rename has to cover every file, the constructor and the field declarations included, which still need a look.

The second problem is that the partial files call members that do not exist. These include `LeerFicha`, `GrabarFicha`, `TipoDe`, `Falla` (returning a `PlaygroundDemoResponseDTO`), `Carpeta(out ...)`, and probably `Config()` and a password generator. I will add them. The ficha helpers go in the file that already holds the private `Ficha` class and `FallaVitrina`. `Config`, `Carpeta` and `ClaveNueva` go next to `ClaveDemo` and the other demo constants. `Config` and `Carpeta` are thin wrappers over `PlaygroundRutas.Config(configuracion)` and `PlaygroundRutas.Carpeta(configuracion, empresas, out error)`, so path logic stays in one place.

For storage I keep one folder per demo under `PlaygroundRutas.Archivos`, holding a `ficha.json`. The folder name is the alias trimmed and lower-cased, so "Demo1" and " demo1 " land in the same place. `LeerFicha` returns null for a blank alias or a missing file. Callers such as the access check already treat null as "no demo", so that is the right contract. I deserialize with `PreferredObjectCreationHandling = Populate`. Any collection or default the `Ficha` class initializes is then filled in rather than replaced, and older files missing a property keep the class default. `GrabarFicha` creates the directory before writing, because a new demo has no folder yet. The same options are used on write so both directions stay symmetric.

`Fichas()` returns an empty list when the root folder does not exist yet, which is the normal state of a fresh install. It filters nulls out of the results, so a stray subfolder without a `ficha.json` is skipped instead of breaking the listing. One concern remains: the listing passes the folder name back into `LeerFicha`, which lower-cases it again. That is harmless, but it means folder names created by hand with capitals would not be found on case-sensitive file systems.

`TipoDe` just routes `ficha.Tipo` through `PlaygroundTipos.Normalizar`, matching what `RegistrarBaseAsync` does when it stores the type. `ClaveNueva` picks eight characters from `LetrasClave` with `RandomNumberGenerator.GetInt32`. I have to confirm that `LetrasClave` is defined in the class. Beyond the renames, the behaviour of the existing call sites does not change: the same `Avisar` events fire at the same points, and showcase deletion still skips the database removal when there is no folder or server.

Tests should cover these cases. Saving a ficha and reading it back by alias in a different case and with surrounding spaces returns the same data. Reading a blank or unknown alias gives null. `Fichas()` returns empty with no root folder and ignores a subfolder without `ficha.json`. A generated password is eight characters, all drawn from `LetrasClave`. Beyond that, the project simply has to build with all partial files referencing the new names.